In the hotkey editor's tree, when I type a value such as a quantity, press Return, and click the next value straight away, what I typed can be lost under Mono. The next value's edit box may also open while the first edit is still ending, and text typed there is not kept. Typed values must always survive quick editing.

Right now a value row ("Name: value") opens for in-place editing from NodeMouseClick, so it opens on a completed left click. Under Mono, ending an open edit runs the message loop. A DOM's paints can keep that loop running, so a press and its release, or the click on the next row, can be handled inside it. The next node's BeginEdit then starts while the first edit has not finished, and the typed text of the first edit, or of the second, is dropped.

I will open the edit on MouseDown instead, finding the node with Tree.GetNodeAt. The release may already have gone by inside the loop, so waiting for a full click cannot be relied on. The checks on left button, leaf node and the ":" in the text stay as they are. I also add a guard: if any node in the tree is still editing, found through HotkeyEditorTrees.AllNodes, the press opens nothing. The test builds a CommandPanel and queues a click on the next value with BeginInvoke, so that the click lands in the loop while the Return ends the first edit. It should pin down that "Quantity: 7" is kept, and that if a box does show, what is typed into it is kept too.